The command that builds the 3D model from the server has grown into one very long async method. Downloading the mesh in pieces, downloading the colour cloud in pieces, preparing the pieces and inserting them into the drawing all live there as nested helpers that silently share the method's local variables. That makes it hard to see which state each step depends on, and hard to reuse or check any step on its own. The steps should become self-contained units with explicit inputs, while the command behaves exactly as before.

Today the method does four things through helpers that capture its locals. It starts `BaixarProgressivo` on a copy of `faltam` and awaits it only after the colour step, so the mesh request and the colour work overlap. For each missing colour area in `faltamCor` it calls `BaixarNuvemProgressivo` and awaits all of them together. On a background thread it runs `PrepararPecas(dxfs, gradeCor)`. Finally it passes `ins.Avancar` to `NoComando3d`. Each helper quietly pulls in `aoi`, `ns3d`, `baixarBloco`, `tmpReuso`, `chaveAoi`, `paramNuvem`, `baixarNuvemCor`, `georef`, `tmp3d`, `chave3d` or `pt` from the enclosing scope. Nothing in a call shows what it depends on, so none of these steps can move out of the method.

I will put the download state into one object, `baixar3d`, created right after `chaveAoi` is computed. It holds a nested object with the command instance, `aoi` and `ns3d`, plus `baixarBloco`, `tmpReuso` and `chaveAoi`. `BaixarMalhaEmPedacos` and `BaixarNuvemCorEmPedacos` run on that object. Piece preparation becomes `PrepararPecas3d`, which takes `georef`, `tmp3d` and `chave3d` as arguments instead of capturing them. Insertion becomes `AvancarInsercao` on a small object that holds `ins` and a wrapper around the progress `pt`. The type names are short and unclear, but the point is that each step carries its state visibly. I could make the nested local functions static, but then the mesh and colour downloads would need long parameter lists threaded through the call sites. Grouping the shared download context on one object keeps both call sites short.

Ordering is the main edge case. `paramNuvem` and `baixarNuvemCor` only exist after the mesh download has started, so they cannot go into the initializer. I assign them to `baixar3d` just after the colour-preparation lambda is built. That is after `corSeq` but before the catalogue paths, so it is also before any `BaixarNuvemCorEmPedacos` call in the `faltamCor` loop. I have to confirm that nothing in `BaixarMalhaEmPedacos` reads those two fields, because the mesh task is already running when they are set. The copy of `faltam` must still be passed, since later code may add to the list. The `WhenAll` before reading `Result` must stay as it is so that nothing blocks.

Other code has to match. The new types and `PrepararPecas3d` belong in the partial `Comandos` class. The catalogue filter in the portal-upload flow now matches on `p.Ficha.Especie`, so the plant model apparently changed with this work. I need to check every other reader of `Especie` there. I also need to check that `AvancarInsercao` still reports progress through `pt` the way `ins.Avancar` did. `NoComando3d` still returns `ok`, which is true only when cloud colouring was applied, and the model still counts as built either way.

A test should pin down that the same bounding boxes are requested for the mesh and for the colour cloud as before. Disk reuse must still keep `nHitM` and `parcialM` unchanged in the summary. The colour downloads must see the current `paramNuvem` and `baixarNuvemCor`. Prepared pieces must come out identical for the same `dxfs` and `gradeCor`. The `ok` flag must behave the same when colouring succeeds and when it falls back.